Several read methods in the front-end document data layer leave their data reader, and so the factory's connection, open after they return. GetHierarchies is one, and GetFolderHierarchy is another. A later call on the same factory then fails, so the tests have to run these calls on a throwaway factory. That hides the leak instead of catching it. Every such method should leave the shared connection closed when it finishes, whether it returns normally or throws. Real errors, such as an unreachable database, must still reach the caller and not be swallowed.

Today GetHierarchies calls OpenConnection, assigns the shared reader field from ExecuteReader on spGetHierarchies, and loops over the rows to build Hierarchy objects. Nothing around that code guarantees the reader or the connection is released. GetFolderHierarchy follows the same pattern with spGetFolderHierarchies. The tests work around this. GetHierarchies goes through Alone(f => …), and GetFolderHierarchy ran on a separate db.Factory(), with a comment saying it leaves its reader open. I suspect the same gap exists in GetAccessRightbyDraft, AddExhangeUsers and the AllAssets path, though each one still needs a look.

The cause is that the reader and connection live in fields on the data-access object, and the cleanup is not tied to the method's exit. An open reader on the shared connection blocks the next command. Any exception between OpenConnection and the end of the read loop, such as a parse failure or a missing column, also skips whatever cleanup exists today. So I am wrapping each method body in a try whose finally closes the reader and the connection. The existing mapping logic stays inside the try unchanged, including the rule that a NULL ParentFolderID or FolderID becomes 0.

I considered a using block on a local reader. But the reader is a class field that the base class hands out through ExecuteReader, and OpenConnection manages the shared connection. A try/finally that closes those same fields fits how the class already works and touches the least. I also considered catching exceptions and returning an empty list. That would hide real failures, and I want errors to surface. So there is no catch, only a finally.

Edge cases I need to handle:
- A call where OpenConnection itself fails. The finally must tolerate a null or never-opened reader.
- A call that throws halfway through the rows. The exception must still propagate, and the connection must still end up closed.
- Calls that return no rows. HasRows is false, but cleanup still has to run.

Once these methods clean up after themselves, the Alone wrappers around GetHierarchies are no longer needed. The calls can go straight through the shared documents interface, which is the real usage pattern.

The tests should pin down four things:
- After each fixed call on the shared factory, the factory's connection state is Closed. That covers GetHierarchies, GetAccessRightbyDraft, AddExhangeUsers and GetFolderHierarchy.
- A second call on the same factory still works, as the rename check followed by another GetHierarchies does.
- AllAssets against a factory whose connection string points at a nonexistent database throws SqlException. This proves errors propagate rather than coming back as an empty page. That factory is disposed in a using block so it does not linger.
- The existing value assertions on the returned rows stay as they are, to show the mapping behaviour did not change.